Printing received labels ("TcpPrijateStitky") can go wrong when it is run more than once. Label objects may come out duplicated, and a copy count or page range left from an earlier print dialog can carry into later jobs. Each call should print exactly one full set of labels.

The method sets up `prn` with a document name and a `StandardPrintController`. It then subscribes `this.GenObjs` to `prn.OnAddObjs` and calls `LoadPrintSettings()`, which reloads whatever settings file an earlier dialog saved. If `prn` lives longer than one call, which is probably the case, each call adds another copy of the handler. `GenObjs` would then run several times per print and generate duplicate objects. The reloaded settings can also bring back a copy count above one or a restricted page range from an earlier dialog session.

I'll unsubscribe `GenObjs` just before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works, and this keeps exactly one handler without needing a flag. After `LoadPrintSettings()` I'll force `Copies` to 1 and `PrintRange` to `AllPages` on `DefaultPageSettings.PrinterSettings`. They must be set after the load, because the load would otherwise overwrite them. A test should print twice with the same `prn` and check that `GenObjs` runs once per job, and that a saved copy count or page range is ignored.